When saving a non-fiscal payment fails, the whole database transaction is rolled back, but the list of pending payments is left partly or fully emptied. The user then cannot simply confirm again, because the payments are gone. After such an error the payment window may also stay hidden, leaving the operator with no screen to retry from. And if the post-completion callback throws after the data is already committed, the operation is reported as an error and the receipt is skipped. Failures should leave the user able to retry, and post-commit problems should only warn.

In the non-fiscal payment routine, a transaction is opened, OnEfetuaPagamento runs so subscribers can inspect or change pagamentoArgsQueue, and then a while loop drains that queue, dequeuing each payment as it is saved. If anything throws, the catch rolls back the transaction and asks the TEF layer to cancel pending card transactions. The database is clean after that, but the in-memory queue is not: everything the loop already dequeued is lost. A retry then sees fewer payments than the user entered, or none. Separately, OnPagamentoConcluido runs after commit with no try of its own, so an exception there skips receipt printing and surfaces in BtnConfirmar_Click as a failure even though the data is saved.

For the queue, I take a copy with ToArray right after OnEfetuaPagamento returns and before the loop starts. In the catch, after the rollback, I clear the queue and enqueue the copy back in order. Changing the long loop to peek instead of dequeue would be more invasive and easy to get wrong, and a snapshot restores exactly what the loop began with. Because the copy is taken after the callback, it includes any changes the callback made. If the failure happens before the snapshot, for example in BeginTransaction or inside the callback, the copy stays null and I leave the queue untouched. Whether a retry calling OnEfetuaPagamento again on the restored queue behaves correctly still needs a look.

In the confirm handler's catch, the form can be hidden while payment is in progress. So before AnalisarExcecao I call Show() if the form is not Visible, and the operator gets the window back to retry or cancel.

For OnPagamentoConcluido, I wrap the call in its own try and turn an exception into a ShowWarning saying the operation finished but finalizing failed, matching the existing TEF receipt warning. The next step then still runs. Tests should cover three cases. A save failure partway through the loop should leave the queue holding every payment in its original order. The form should be visible again after an error. A throwing OnPagamentoConcluido should produce only a warning, with the later steps still executed.